Several tests each build their own small solid-colour PNG in the temp folder with the same half-dozen lines of Bitmap, Graphics and Save code. The repetition clutters the tests and invites drift. Test code should be able to get a throwaway single-colour image file in one line.

Right now ImmagineTestoEQuotaDiUnOggettoCompostoRuotatoSiDisegnanoGirati builds an 8×8 bitmap, clears it to red and saves it as a PNG under a "d3d_" + GUID name in the temp path. UnImmagineDalMenuSiVedeNellAnteprimaEEntraNelFile does the same thing at 16×16 in magenta. Only the colour is meaningful to either test, so I'm moving that block into the shared Ambiente module as FileImmagine(colore), which returns the path. Ambiente already holds helpers like ImpostazioniDiProva, so it fits there better than a base class or a copy in each test class.

The one difference is size. The helper makes 8×8, so the dialog test shrinks from 16×16. That test counts magenta pixels in the preview, so I still need to check that its assertion doesn't depend on the source image's dimensions. Naming and temp location stay the same. No new test is needed; the existing tests must keep passing with the helper.